In the wrapper for TSpline, calls into the native layer go through helper entry points with opaque names such as Module1.cnx and Module1.dob. Nobody can tell which C++ method a wrapper reaches. The calls should name the class and method they wrap, so the bindings can be read and checked.

In this wrapper, DistancetoLine offsets _instance by 44 to get a TAttLine pointer. It then calls Module1.cnx. StreamerNVirtual turns the NTBuffer into a TBuffer pointer, or null, and calls Module1.dob. Nothing in those names says which native method runs. Other wrappers that use TAttLine also call cnx for DistancetoLine, so that entry point is shared. Each class's StreamerNVirtual, on the other hand, has its own opaque name. In this file I rename the two entry points to TAttLine_DistancetoLine and TSpline_StreamerNVirtual. I keep the arguments, the pointer offset and the null handling exactly as they are.

Renaming only here would break the build. The definitions in Module1 have to change as well, along with every other wrapper that calls cnx, the per-class streamer helpers and static calls like Test. I probably need to sweep the whole project for the old short names. A test should confirm that DistancetoLine returns the same results as before and that StreamerNVirtual behaves as before, including when a null buffer is passed.